When updating the DALSALOR session fails, the "please wait" progress indicator stays on screen forever, and the user is stuck looking at a spinner. The indicator should be dismissed even when the session update throws, so the UI stays usable.

The try block calls Progress.Show with the please_wait text, then awaits DalsalorSessionHandler.SetData, and Dismiss only runs later along the success path. The existing comment admits this: if SetData throws, control jumps to the catch, which only logs the message and the session key, and Dismiss is never called. An exception thrown before the await can also leave the indicator up, if the Show call itself has already gone through.

A finally block is the more general fix. However, I would have to restructure the flow around the success-path Dismiss and check what runs after it. So I am adding a Dismiss call at the top of the catch, before the logging, and updating the comment to match. One open question is whether calling Dismiss when Show itself threw is harmless, which probably needs a look at the Progress implementation. A test should make SetData throw and check that Dismiss is called once and that the failure is still logged.